In self-test mode the setup window saves a PNG picture of its page, but only the text and controls come out. Everything behind them is transparent, so the picture is hard to read in most viewers. The saved picture should show the page as it looks on screen, on an opaque background.

In self-test mode, `ContentRendered` creates a `RenderTargetBitmap` the size of `panel` in `PixelFormats.Pbgra32`, renders `panel` into it and encodes it as PNG. `Render` draws only the given visual and its children. The window's own background belongs to the `Window`, not to the panel. `panel` is a plain `StackPanel` with no background, so every pixel not covered by a child stays fully transparent.

I could paint a rectangle into a separate drawing before rendering the panel. Giving the panel a background of `SystemColors.WindowBrush` is simpler, and it fixes the picture at its source. On screen it probably looks the same, because that brush is likely what the window already shows. One catch is that the static brush will not follow a theme change while the window is open, which is fine for a setup window. A test should check that a corner pixel of the saved PNG is fully opaque.